The project doesn't build because this file imports a set of RenveFen.Framework.Model sub-namespaces that no longer exist: Identity, Maintenance, SavedViews, SchedulerAppointments, TaxReview and its record namespaces, and Validators. The file should compile against the namespaces that are actually present, without changing behaviour.

The file's using block pulls in eleven namespaces under RenveFen.Framework.Model: Identity, Maintenance, SavedViews, SchedulerAppointments, TaxReview, the TenFortyC, TenFortySPP, TenSixtyFive, TenTwenty and TenTwentyS record namespaces under TaxReview, and Validators. The same cleanup in other files removes imports such as Model.Standard, Model.Interfaces, Model.Cache and Model.Constants, so these eleven probably no longer resolve either. Their types appear to live in RenveFen.Framework.Model.Entities now, or nowhere. The right fix is to drop these imports. Aliasing them to something else would be wrong, and so would recreating empty namespaces just to satisfy the compiler.

The file keeps RenveFen.Data, RenveFen.Framework.Model, RenveFen.Utilities and the System.Data.Entity annotations. Any type this file still uses from the dropped namespaces has to resolve through what remains. It may need an import of Model.Entities, or an alias where names collide, as other files do for Version, License and Workbook. That still needs a look. The real test is a clean compile, plus any existing tests confirming that entity mapping behaves the same.